Counting the bits of a 64-bit block fails when bit 63 is set. The value is negative, and the lookup for its top 16 bits then throws. Systems whose blocks use the 64th number cannot be analysed. Such blocks should count correctly like any others.

PrecomputedBitCount64 splits a long into four 16-bit chunks and sums lookUpTable entries for each. The lower three chunks are masked with 65535. The top chunk, value >> 48, is not. Because the shift on a long is arithmetic, a value with bit 63 set fills with ones, and the index comes out negative, so the array access throws. The fix is to mask the top chunk with 65535 as well, which keeps only the 16 real bits. I could cast to ulong and shift unsigned instead, but the mask matches the other three chunks and keeps the expression uniform. Positive values are unaffected, since their top shift already fits in 16 bits.

The same sign issue shows up wherever blocks are shifted. The loop that turns a block into a string now shifts unsigned, so a block using number 64 reaches zero. A test should open a system with bit 63 set, check that its blocks read "1 64" and "2 64", and check that the analysis runs. It should also check that the bit count returns the right value for negative longs, such as 1L << 63 giving 1.